In ViewHome, the loop that picks the owned hero with the highest phy uses a counter named highestPhyId. That name suggests a hero ID, but the variable is only the loop position into HERO_IDS. The name should match what it holds so readers are not misled. Behaviour must stay the same.

The method scans the first 7 entries of HeroAgent.HERO_IDS. For each entry it looks up the hero through DataHero.GetHero. It keeps the position of the owned hero whose phy is strictly greater than the best value seen so far. If no hero qualifies, highestPhyIndex stays -1. The loop variable is declared as highestPhyId. It only ever holds an array position, which is then copied into highestPhyIndex. It sits right next to highestPhyIndex and highestPhyVal, so it reads as if it were a third piece of "best so far" state or an actual hero ID. That is confusing.

I'll rename it to a plain counter, i, because it is nothing more than the loop index. I'll keep the declaration alongside highestPhyVal so the structure does not change. The bound of 7, the strict comparison, the IsOwn check and the -1 fallback all stay the same, so ties still go to the earliest entry. This is a pure rename. Existing behaviour tests are enough: -1 when no hero is owned with phy above 0, and the earliest index on a tie.